When the unmeasured list is set to open in its own window, the main form treats it as if it were built into the main window, and the reverse happens too. The layout should follow the setting for the unmeasured list the same way it already does for the blood-pressure list.

Right now combinationWindowFlag is true when unmeasuredListIntoOrSeparate equals INTO. Its comment says it means "shown inside the main window." The flag for the neighbouring list, bldCombinationWindowFlag, is true when the setting is anything other than INTO. The two flags have the same kind of name but opposite meanings. The code that uses them further down probably treats them the same way, so the unmeasured list ends up laid out backwards: separate when it should be built in, and built in when it should be separate. The cleanest fix is to make combinationWindowFlag mean "has its own window," using the same not-INTO test as the blood-pressure flag. I will also update the comment to match.

Flipping every place that reads the flag would fix the same bug, but there are more of those reads and they are easier to get wrong. The two flags would also stay inconsistent with each other. I still need to check each use of combinationWindowFlag in the layout code. If any branch was already written for the old INTO meaning, it will now be wrong.

There is an edge case to check: if the enum has more than two values, "not INTO" includes every one of them. A test should set the setting to INTO and then to separate, with unmeasureEnable on. It should confirm the list is built into the main window for INTO and opened in its own window for separate.